When an operation fails with a branch that is not on the remote, the troubleshooter offers ways out. "Use the default branch now" works, but options whose action opens another dialog, such as picking or creating a different branch, do not behave: the troubleshooter does not wait for the user's choice in that second dialog. As a result, Retry does not reliably run the operation again on the chosen branch. Any troubleshooter option that needs further input should keep the troubleshooter open until that input is given, and then continue exactly as the simple options do.

For dialogs with custom buttons, the task dialog helper shows them as command links. It handles ButtonClicked with an async delegate. For a TaskDialogActionButton, the handler awaits button.Operation.Invoke(), stores the result with SetTagSafely, and sets e.Cancel = true only when the result is DialogResult.None. The trouble is that the event raiser gets control back at the first await. By the time e.Cancel is set, the dialog has probably already decided to close. That is harmless when the operation finishes at once. It breaks when the operation itself awaits another dialog, like the Switch/Create Branch picker: the troubleshooter closes underneath it, and whatever the picker returns is lost.

The fix is to set e.Cancel = true synchronously, before awaiting, so the dialog always stays open while the operation runs. When the operation returns something other than None, I remember that button in a local completedButton and call button.Click() to close the dialog for real. That click raises ButtonClicked again. The handler must let it through without cancelling or re-running the operation, so the condition skips the button when it equals completedButton. A None result leaves the dialog open, as it did before.

Another approach would be to make the event handler block on the operation. That would freeze the UI thread while a nested modal dialog needs it, so re-raising the click is simpler. One edge case is a second click on another option while an operation is pending. I am not guarding against that here, but it deserves a look.

The existing retry test needs a second case. I'll turn it into a theory. The first case keeps the empty bare remote and "Use the default branch now". The second uses a remote with a "main" branch and answers "Pick or create a different branch", letting LockCommandsBranchTests.AnswerSwitch("main") drive the picker. Both cases must show two runs, a "Contact Support" option, and a branch other than "h11-missing". The cleanup should close any leftover CommitProgressForm titled "Switch/Create Branch" so a failure does not leak windows into later tests.